The Dante tie-lines labeler finds the host's audio sub-host by a name built from SubHostId.DanteAudio. That enum member is being renamed to SubHostId.Audio, so the labeler must still locate the same sub-host under the new name and keep working with no change in behaviour.

DanteSubHostTieLinesLabeler builds its static DanteAudioSubHostName from SubHostId.DanteAudio.ToString(). The constructor calls FindDanteAudioSubHost and throws an ArgumentException when the host has no sub-host with that name. Once the enum member is renamed, the old reference no longer compiles. Also, the name string depends on the enum member's identifier, so the sub-host names the host creates have to come from the same member. I point the field at SubHostId.Audio and correct the constructor comment so it names the right member. I keep the danteAudioSubHost field and the FindDanteAudioSubHost method as they are, because they still describe the Dante audio domain.

The risk is the string itself. ToString() now returns "Audio" instead of "DanteAudio". If anything registers sub-hosts with a hard-coded literal, or persists those names, lookups will quietly miss and the constructor will throw. Every other SubHostId.DanteAudio reference and any matching literal probably needs a look. A test should build a host whose sub-host is named from SubHostId.Audio and check that construction succeeds. A second test should check that a host without that sub-host still gets the ArgumentException.